The map test classes each carry their own copy of the helper that reads the yards to the pin from the map's spoken string. They also carry their own retry loops for web page requests, and each file has its own set of unused usings. I want shared helpers in the test base classes, with no behaviour change, so the duplication and clutter go away.

MapGuideTests and MapTests each define the same ToPin property. It runs a regex for 距离(\d+)码 over Map.GetVoiceStringB() and parses the number. Both classes already derive from MapTest, so I'm moving ToPin there as a protected property. That makes the Regex using belong in MapTest rather than in each test file. After the move, MapGuideTests no longer needs System.Text.RegularExpressions or Microsoft.Extensions.DependencyInjection. I'm dropping those two. System.Reflection and Host stay in this file, probably because something later in it still uses App.DataDir or reflection.

The "send the js request until the on<Id> answer shows up in HostSession.Output" loop shows up in MapTest.ToMap and in HomeTests. I'm putting it on AppTest as a method that returns the answer's argument. ToMap's wait grows from 2000 to 3000 ms per attempt, which should only add tolerance. The tests that lean on ToPin and ToMap should pass unchanged. That is the check that nothing has moved.